No test pins down how the shear force solver splits an applied torque among anchors. A regression in the torsional distribution would slip through, even though shear on individual anchors feeds the ACI 318 checks. A minimal case with two anchors should confirm three things: each anchor gets the torque times its arm over the polar sum, the force acts perpendicular to the arm, and anchors on opposite sides of the centroid get opposite signs.

The tests in this class cover ACI 318 results such as Vcp and utilization. None of them reaches back to the shear force solver to check the torsion step. I want one small case that I can check by hand. I place two anchors at (1, 10) and (5, 10) in. Their centroid is (3, 10) and each arm is 2 in along X, so J is 2² + 2² = 8 in². With Mz = 100 lb∙in, each anchor should carry 100 ∙ 2 / 8 = 25 lb. Because the arm lies along X, that force should be entirely along Y, with zero X component. The two anchors sit on opposite sides of the centroid, so I expect +25 on the anchor at x = 5 and −25 on the one at x = 1, at least under the sign convention the solver probably uses. I build the inputs by constructing FixtureHole objects with P1 equal to P2, so each hole is a point. I set only FixtureHoles and Mz on ModelForcesShear and read the result from ShearPoints, keyed by hole point.

I test through the solver's real Result and not by recomputing J myself. That way the test covers both the centroid calculation and the direction rule. The zero X component and the opposite sign on the second anchor catch a swapped axis or a flipped rotation. A tolerance of 6 decimal places fits because the numbers are exact. The test needs usings for the fixtures namespace and the shear solver namespace. Nothing else has to change.